The package-manager framework interface only exposes whole-operation calls such as DeployPackage. The tools layer, which holds the framework only through this interface, cannot run a single action on one package: adding auditing or notification handlers, annotating, validating, pulling a snippet, deploying or saving. It also cannot make the framework raise its error, start, completed, information and warning events. The implementing class already marks several methods as implementing interface members that do not exist yet. The interface needs these per-package actions and event triggers so the tools layer can drive each wizard step and report progress through it.

Today IPackageManagerFramework ends after DeployPackage, which takes the full set of source and target connections, the selected package list, the target folder node and the deployment configuration. PackageManager implements the interface, and its private AddAnnotations already carries an Implements IPackageManagerFramework.AddAnnotations clause. The same is likely true for the other per-package wrappers that take a wizard argument (ArgAudit, ArgNotification, ArgValidate, ArgSnippet, ArgDeploy). Without matching declarations those clauses point at nothing, and a caller holding only the interface cannot reach the wrappers.

I could make the wrappers public on PackageManager and have ISSISTools cast to the concrete class. That would tie the tools layer to one implementation. Declaring the members on the interface lets them stay private on the class, keeps all calls going through the contract, and fits how DeployPackage is already exposed.

Each signature has to match the implementation exactly, including ByVal and ByRef. AddNotificationEventHandler is the awkward one: its parameters run connection, PackageName, PackagePath, argument, log entry. That differs from the other members, which take PackagePath before PackageName and the log entry before the argument. AddAnnotations already calls it in that order, so I copy that order rather than tidy it. SavePkg takes no wizard argument at all.

The events belong to the framework, and VB only lets the declaring class raise its own events. So ISSISTools needs FireEvent_* subs to trigger OnProcessError, OnProcessStart, OnProcessCompleted, OnProcessInformation and OnProcessWarning. OnProcessStart must keep bSkipThisPackage and sMsg as ByRef, so a handler can skip a package or change the message and the caller sees the result.

PackageManager then needs an Implements clause for every new member, and ISSISTools has to call through the interface. A test should check three things. First, AddAnnotations through the interface goes to the removal path when RemoveFlag is set and to the add path when it is not. Second, validation through the interface returns only the Boolean outcome. Third, a handler that sets the skip flag during the process-start event is seen by the code that fired it.